The editor form's layout and setup code contains casts that do nothing: values already of the right type are cast to that same type. This makes the code harder to read and suggests conversions that never happen. It should read cleanly, with behaviour exactly as it is now.

In the sizing code, `h` is declared as `int`, and `w` must already be an integer too. Otherwise `int diffW = (wAligned - w) / 2` would not compile without a cast. So `((int)w + 3) / 4 * 4` and `((int)h + 3) / 4 * 4` convert nothing. The rounding up to a multiple of four, and the centring offsets that the comment works through, stay the same when I drop the `(int)`. The same holds for `((CustomListView)m_ListView).SetShowIndex(...)` in both branches of the `IndexType == "UL"` check. I expect `m_ListView` is already declared as `CustomListView`, but I need to confirm that declaration. If it were typed as a base `ListView`, removing the cast would break the build rather than simplify it.

I am only removing casts and leaving the logic alone, because the aim is readability with identical behaviour. Nothing else needs to change. A build is the real check, and a quick look that the index column still toggles with `chkIndexType` is enough.